Several test classes each carry their own private helper for the same job. The job is to wait on a shared peer, such as a zone or the login server, for the next message of a given command whose first fixed-width string field matches a value. Other messages with that command are skipped. The copies have different names and signatures, and one of them is recursive. Tests should be able to do this in one consistent way, so the duplication goes away and new tests don't grow yet another copy.

Right now this file has a private ExpectFor(peer, command, value, width) that loops on peer.Expect(command) and returns the first message whose leading ReadString(width) equals the value. The guild tests do the same thing with Zone(command, name), which hard-codes TestServer.Zone0 and width 20 and recurses on a mismatch. The academy tests call that same Zone helper. The party tests have a Named(zone, command, name) while-loop. All of these are one operation. Shared peers receive traffic from other players' tests, so filtering on the leading name is needed to avoid picking up someone else's message. The natural home for this is the Peer type itself, as an overload Expect(command, first, width = 20) next to the existing Expect. Callers then read as zone.Expect(cmd, name), and 20 covers the character-name case.

I prefer the iterative loop to the recursive form, since a busy peer could otherwise stack up calls. Once the match returns, the first field has already been consumed, so callers go on reading the next field. That matches what every current caller expects, for example ReadInt64 for the money amount or ReadString(20) for the joining member. In this file, the login transfer check passes width 64 explicitly for the MD5. The style-change check passes width 20 explicitly for the character name. Every caller in the four test files has to be switched over, and the old helpers have to be deleted. The existing tests then serve as the check that the shared overload behaves like each helper it replaces.